The mini-game test classes each carry their own copy of the same setup: booting the hub, launching a game through SharedUtils.LoadMiniGame, waiting for it to start, counting gems earned, and leaving the world afterwards. The copies have drifted in wait limits and settle frames. One shared path is wanted, so fixes to launch and teardown apply to every suite.

Games1StartTests implements IDisposable itself. Its Dispose calls ScreenWorld.Leave. Its private FromStart boots ScreenWorld, records the gem count, calls SharedUtils.LoadMiniGame, waits up to 600 frames for the MiniGameBase instance of the right type to be managed-started with LevelManager not loading, then runs two frames. GemsEarned runs six frames and subtracts. MiniGameTestBase already has a FromStart with _startGems, so this is a duplicate. Games2RoundTests' Level and Games5RoundTests' Launch are further copies with different limits, and Games2RoundTests also marks mainSceneLoaded. I am moving boot and the mainSceneLoaded flag into a guarded Boot on the base, and giving FromStart optional popup-closing and settle-frame arguments. That lets every suite inherit instead of keeping its own variant.

For this class the change is simple. It derives from MiniGameTestBase and drops its Dispose, _startGems, FromStart and GemsEarned, so its calls resolve to the base. The base now makes Dispose virtual, so Games5RoundTests can override it to reset Input first. The default of two settle frames matches what this class ran before, but the base's wait condition and limit still need a look against these tests. The Swipe helper stays. The tests should still pass, gem counts included.